Game 423 currently uses the default bottom panel. It should show the older facelift-style bottom panel instead, so that its bottom bar looks and behaves like the other games that use that panel style. The rest of its fortune-reel setup should stay as it is.

Register in this Game423 class first calls base.Register(). It then appends FortuneReelModeViewReelProviderComponent and swaps LineModelComponent and IconEnumeratorComponent for their fortune-reel versions. Nothing touches the bottom panel, so the game probably inherits DefaultBottomPanelComponent from the base registration. That is why it shows the default panel instead of the facelift one.

The registration already uses Replace to override inherited components, so I'll use the same call to swap DefaultBottomPanelComponent for FaceliftBottomPanelComponentOld. I'll put it right after base.Register() so it sits before the fortune-reel swaps. I'm picking the "Old" facelift variant on purpose; I still need to check whether a newer facelift component exists and whether this game's layout fits it. Replace probably only works if the base actually registers DefaultBottomPanelComponent, so I need to confirm that too. A test should build game 423's registered components and check that the facelift panel is present, the default one is absent, and the three fortune-reel components are unchanged.